The main window has no working login. The session never picks up the role of the Windows user who started the program. The login menu item does nothing, and the status bar never shows who is logged in or what their role is. Operators need a session that begins with their own role, a way to log on as someone else or log off, and menu items and toolbar buttons that enable according to the current role.

Right now the form never asks AccessControl about the current user. The toolStripStatusLabelUser and toolStripStatusLabelGroup labels stay unset, and the items registered with evrariaWeldSecurity1 (options, users, weld parameters, start welding, robot calibration, user frame setup) are never re-evaluated. The designer's security block also needs to be filled in with SetCanEnable, SetFunctionGroup and SetUserRole for those items. I'll override OnLoad to call AccessControl.GetCurThreadAuthorization before base.OnLoad, so the role is in place before the form appears. For the login menu item I'll open a LoginWindow built from EVRARIAWeldConfig.PrevUsersCollection. Any result other than OK calls AccessControl.LogOut, so cancelling always drops back to no role and never leaves a stale one.

Both paths go through one helper. It writes CurIdentity.Name, or an empty string when CurIdentity is null, and CurRole into the status labels, then calls EVRARIAWeldSecurity.NotifyUserChanged so the component re-enables items. I call the helper after the try/catch, so the status still refreshes when the dialog throws. A test should check that cancel logs out, that a null identity leaves the user label blank, and that item enablement follows the role.